The delivery-note book's carrier exports (Pošta, PPL, DPD, FOFR, GLS, QDL, WEDO, Toptrans) do not all report their result the same way. For most carriers, a negative count from the export, which probably means the user declined it, shows no message. PPL and FOFR instead show a success dialog such as "-1 zásilek vyexportováno do souboru…". All carriers should behave alike: show the error text if the export filled one in, otherwise show the exported count, and show nothing when the count is negative. This way a declined PPL or FOFR export no longer claims that something was written.

Each carrier handler in FormKnihaDodacichListu follows the same pattern. It gets a path, calls the matching ChovaniDodacichlistu.ExportDLdo… method with a ref error string and an InOperator on "Oid" built from the selected rows, shows a dialog, and then reloads the owning FormKniha. The dialog logic is copied into eight handlers. Six of them show the error if it is non-empty, and otherwise show the count message only when pocet >= 0. The PPL and FOFR handlers use a bare else, so a negative count with no error still produces the "zásilek vyexportováno do souboru" text with a negative number and the path.

The PPL and FOFR copies simply drifted from the others. The DPD handler even has a comment saying that a negative count skips the success message, so the guard is clearly the intended rule. It was just not applied everywhere. Eight hand-maintained copies of the same four lines invite exactly this kind of drift.

I could add the missing `pocet >= 0` to the two bad handlers and stop there. That fixes today's symptom but leaves eight copies that can drift again. I prefer one private static helper that takes the count, the error text and the path, with the rule written once and a short comment stating it. Every handler then calls it. The helper needs nothing from the instance, so static fits. The message text stays byte-for-byte the one the handlers use now, including `pocet.ToString()` and `Environment.NewLine`, so users see nothing new on the success path. I am not folding the reload or the export call into the helper. The handlers differ in how they guard the call: PPL and FOFR sit inside `if (Tabulka.SelectedDataObjects.Any())`, while the others do not. Keeping the helper to display only avoids touching that flow.

On ordering, the error check stays first. If an export both fills in an error and returns a negative count, the error is still shown, as it is now in all eight handlers. A count of zero with no error still shows "0 zásilek…", which matches the current `>= 0` comparison, so I am not changing it to `> 0`. The reload after the dialog stays in each handler, so a declined export still reloads the grid, as the DPD comment describes. Whether the export methods ever return a negative count together with a non-empty error still needs a look in ChovaniDodacichlistu. The helper handles both cases either way.

Nothing outside this form has to change. The export methods keep their signatures, and the helper is private. I should still check for other callers or other forms that copy the same block, because they may have the same PPL/FOFR-style bare else. That is a separate edit, not part of this one.

A test has to pin the display rule itself. A non-empty error shows the error regardless of the count. An empty error with a negative count shows nothing. An empty error with zero or a positive count shows the count message with the path on a new line. It also has to pin that the PPL and FOFR handlers now follow this rule, in particular that a declined PPL or FOFR export produces no dialog. Because ShowDialogMessage is a static UI call, this probably needs a way to intercept SupervisorCore's dialog, or else a manual check of each carrier menu item.